The example host runs with no way to reach a web server, so web requests from the plug-in go nowhere. I want a command-line option to send those requests to a server on this machine, so web-backed features can be exercised locally. Without that option the host stays offline.

The argument loop matches each switch with a switch statement. Value-taking cases like --steamid and --code parse the next argument and skip it with i++. Anything unrecognised prints the usage line and returns 2. The options class has no field for a web address, and EngineHost has no address given to it, so the host is always offline. I'll add a WebBaseAddress string to the options, with null meaning offline. At start-up I'll copy it into EngineHost.WebBaseAddress.

For the parser I'm adding --web. It works like the other value cases: store the next argument and advance i. known is true when the value is non-null. So a --web with nothing after it counts as unknown and falls into the usage error, which probably depends on how value is read past the end and still needs a look. The usage text has to list the new [--web URL] too. A test should check that --web sets the address and that a bare --web gives exit code 2.